In the database editor, adding a new filegroup (or file) whose name matches one that already exists on the server produces no ADD statement in the change script. The new row is silently treated as the existing one. The script should still try to add it, so the server rejects the duplicate name and the user finds out.

The script generator decides what to add or remove by comparing names only, case-insensitively. A new filegroup is scripted with ADD FILEGROUP only when no target filegroup has the same name. Files are matched to their old counterparts by name in the same way. So a row added in the editor under the name "Archive" matches the saved Archive. No ADD is emitted, and a file added that way would even be turned into a modify of the old one. I'll use IsNotCreated to tell rows added in the editor from ones loaded from the server.

New rows are always added, whatever their name. The name comparison stays only for rows that already existed. I also apply the !IsNotCreated check in the REMOVE FILE and REMOVE FILEGROUP checks. Otherwise a new row with the old name would keep a renamed or deleted existing object from being removed. I'd rather emit the ADD and let the server refuse it than reject the row myself, because the server's error message is authoritative. The test adds a row in the filegroups grid, sets its name to Archive after Archive has been saved, and asserts that the script contains ADD FILEGROUP [Archive].